When no usable seed copy exists for a file, the updater still hashes whatever part file is left from an earlier, interrupted run before deciding to download. On large files that wastes time. Only a file that was just copied from the seed folder should be verified; otherwise the file should simply be downloaded.

Right now the loop copies the seed file over `part` only when the seed exists and its length equals `file.Size`. It then downloads if `part` is missing or its `Hash.FileAsync` result differs from `file.Sha256`. That second check does not care where `part` came from. A leftover part file from an aborted update gets fully hashed even when nothing was copied, and that is slow for big files. The comment describes the intent: only a seed copy that fails the hash falls back to a download.

I'll record whether the copy happened in a `copied` flag and base the decision on that. When nothing was copied I skip the hash and go straight to `DownloadAsync`. When something was copied I hash it, and a mismatch still leads to a download. The compiler can't tell `seed` is non-null from the flag, so the copy call needs `seed!`. One consequence is that a correct leftover part file is no longer reused. I still need to check that `DownloadAsync` truncates or overwrites `part` rather than appending to it. The existing length and hash check after the download stays as it is. A test should cover two cases: a stale part file with no seed must trigger a download without being hashed first, and a seed copy that hashes correctly must not trigger a download.